The OK button in this dialog closes it as if it had been cancelled, so callers never see a confirmed result. Also, the delayed auto-close piles up extra timer handlers each time it runs. OK should report confirmation, and auto-close should fire only once per tick.

ButtonOk_Click sets this.DialogResult to false, the same value a cancel or close produces. Any caller checking ShowDialog() for true after the user presses OK takes the cancel path. The fix is to set DialogResult to true there. Setting DialogResult already closes a modal window, so nothing else is needed in that handler.

In the block that runs once both buttons are collapsed, the code sets _Timer.Interval to 1000 ms, attaches Timer_Tick, and starts the timer. The existing comment even says that every pass adds another handler to the same timer, so Timer_Tick runs several times per tick. I could move the subscription into the constructor, but that changes when the handler is live. Detaching Timer_Tick just before attaching it keeps the logic local and is harmless if nothing is attached yet. A test should check that OK returns true and that Timer_Tick runs exactly once per tick after the collapse happens repeatedly.